The NFe component configuration hardcodes magic numbers (38636 and 31762) as the additional-data ids it joins on: one for the branch's digital certificate name, one for the province's IBGE code. These should refer to the named Oid definitions, so readers can tell what they mean and the ids stay consistent across the codebase.

ConfigurarComponenteNFe builds its branch data with two GroupJoins against dbContext.Aditivos. Each join matches on an anonymous key of ItemOid plus DadoAdicionalOid. The first join uses the branch Oid with 38636, the branch's digital certificate name. The second uses a.Endereco.Cidade.Provincia.Oid with 31762, the province's IBGE code. Nothing at those sites says what the numbers mean. The same literal-for-name cleanup is happening elsewhere, for example the freight-by-weight role and the cash installment type.

I am swapping each literal for the matching constant under Oids.Oid.DadoAdicional: Filial.NOME_CERTIFICADO_DIGITAL and Provincia.CODIGO_IBGE. I am not introducing local constants, because the shared Oids hierarchy is the single source. Two things can go wrong. If the constant's type is not int, the two anonymous key types stop matching and the join no longer compiles. If a constant's value is not exactly 38636 or 31762, the query silently returns no aditivo. Both constants need checking. A test should confirm that the certificate name and IBGE code still resolve for a seeded branch.